Commanders and squad commands cannot look up a team's squad by its SquadID. Every caller has to filter the team's squads on its own, and the results vary on whether the default squads are counted. A simple lookup is wanted that includes the default squads and returns either all matches or the first one.

The team extensions in this namespace already wrap GetSquads(includeDefaults) with filters such as GetSquadsWithMembers. There is no filter on identity. Code elsewhere that knows a squad only by its SquadID has to repeat the Where on GetSquads. It is easy to pass false there and miss the default squads. I want two extension methods on IAITeam. One returns every squad, default squads included, whose SquadID equals the given string. The other returns the first of those, or null. The single-result method is built on the plural one so that there is one filter. The plural one materializes its result with ToList, so callers get a snapshot. That matters because squad commands change while callers iterate, as the commander loop's own comment about SetCommand shows.

For edge cases: IDs are compared with plain string equality. Duplicate IDs return several squads, and First returns whichever GetSquads lists first. An ID that matches nothing gives an empty list or null. A test should show that default squads are found, that duplicates are all returned, and that an unknown ID returns null.